The copy-data handler still passes Lanvi RA file mappings and pin-app launch requests to MiSmartShareWrapper. Both should now be handled by the app's own UI services. A file mapping should open the send-from-menu window with the file's name, the file count and whether it is a folder. A pin-app request should ask the user whether to run the program, the same way a pin launch does.

Right now HandleCopyData logs the message id and content. It then hands the raw content to MiSmartShareWrapper's HandleLanviRaFiles or HandleRunPinApp, depending on whether msgId equals kCopyDataLanviRaFilesMsgID. I want these two paths served by services resolved through IocHelper.Services, as the other UI code already does. That probably also lets the wrapper dependency go here. For the mapping, the content holds one path per line. I split it on both CR and LF and drop empty entries, so CRLF, LF and a trailing newline all parse the same.

OnShowFromMenuWindow needs a display name, a count and a folder flag. I take the name from the first path with its trailing backslash trimmed, so a directory path doesn't give an empty name, and I check that first path with Directory.Exists. OnShowFromMenuWindow is a method of LanviRaUICLRWrapper, so I resolve ILanviRaUIService and pattern-match it to that class. If the service is missing, is another type, or there are no files, nothing is shown.

The pin path calls ShowRunPcManagerToast with a null-conditional, in case IMirrorServices isn't registered. Tests should cover:
- CRLF-separated input with a trailing newline,
- a folder path ending in a backslash,
- empty content, which shows no window,
- a missing service, which doesn't throw.